The comment in Sleeping that explains how the sleep fade uses `clearness` has lines that run past the project's line-length limit. They should be rewrapped to fit, keeping the wording and meaning unchanged, so the file stays consistent and reads cleanly in editors and reviews.

Inside the `animFader` region, the fade is driven by `clearness = Mathf.Abs(timer - sleepTime) - 1` while `timer` counts down. The comment above it walks through the case where `sleepTime` is 3. The screen is clear at 6, black at 4, stays black from 4 to 2, and clears again from 2 to 0. The explanation is correct. The only problem is that its first two lines are too long, each ending with a word ("so", "is") that could move down. I only need to move words between lines, pulling "so" to the start of the second line and "is" to the start of the third, so every line fits.

I leave the text itself alone, the same way I do for the similarly overlong summary comment on `VehicleAirplane`'s fields. Rewording risks blurring an explanation that matches the math. Nothing executable changes, so behaviour is identical. No runtime test applies. At most, a style or line-length check should pass on this file.